In the architecture discipline, the DIM_COLUMNS chat command dimensions walls instead of columns. The result message even talks about walls ("Muros"). Asking for column dimensions should produce dimensions on the columns in the active plan view, which is what users expect.

Right now the DIM_COLUMNS case calls DimensionFilteredWallsAsync(uiApp, eventHandler, false). That is the wall-dimensioning path with a filter flag. Whatever the false selects, it still works on walls and never on structural columns, so the command does the wrong job. I don't want to write a new column routine inside this architecture switch. It looks like the structural side already registers a column-dimension bundle, BUNDLE_STRUCT_DIM_COLUMNS. I'll route the case through ExecuteBundleAsDisciplineAsync with _cachedExternalEvent, so both disciplines share the same logic. I still need to check that StructureBundlesFactory.RegisterAllBundles registers that bundle id. I also need to check what happens when the bundle is missing, because the architecture discipline may be used without the structural bundles loaded.

The test should build a plan view that holds one interior wall and one structural column. It should run DIM_COLUMNS through ArchitectureDiscipline.ExecuteDocumentCommandAsync, then assert that the result succeeds and that the message does not mention "Muros". That pins down that columns, not walls, are the target.